The choices made in the Options dialog are not kept. Connection behaviour, editing and validation, error reporting, memo handling, the date/time format and delimiter, and the grid's colours, font, alternating rows and row-ID display have to be set again every time the program starts. Nothing puts them onto the main data grid either. The options should be saved under the program's settings and read back at startup, with sensible defaults on a first run. The main form and the editors should use them, and pressing Cancel in the dialog should leave everything as it was.

Right now the shared module only holds the find/replace state (funStrFindLength, funStr_Find, funStr_Replace). There is no common place for option values. The Options dialog has nowhere to load its checkboxes, list and colour buttons from. The main form has nothing to read when it sets up DataGrid1, and the date/time and numeric editors cannot check whether they should report validation errors.

The values have to be reachable from several places: frmOptions, frmMain and the editors. So I am putting them in GlobModl as public fields next to the existing globals, with one ReadOptions routine that fills them from GetSetting under "Dranelix", "Options". I could have made the values properties of frmOptions, but the dialog is created fresh each time it opens and the main form needs the values before the dialog is ever shown. Each field's initializer matches the default string passed to GetSetting, so the values are the same whether ReadOptions has run yet or not. Grid colours are stored as ARGB integers, because Color.FromArgb and ToArgb turn those back and forth with no parsing of colour names.

The dialog's OK handler writes the values with SaveSetting and then calls ReadOptions. The main form calls ReadOptions and ApplyOptions both at load and after the dialog closes. Re-reading from the settings after ShowDialog is what makes Cancel work. A font picked in the dialog changes CurrentDGFontName in memory, and ReadOptions overwrites it with the saved value, so an unconfirmed font does not stick.

Edge cases:
- An empty font name means "keep the grid's own font". The OK handler only saves the font keys when a name is set, and ApplyOptions only builds a Font when the name is non-empty.
- CurrentDGFontSize and CurrentDGFontStyle stay strings, because they go straight through Val and Enum.Parse.
- CBool and CInt throw if a stored value has been edited into something they cannot parse. That probably needs a look later; I am not handling it here.
- ADTFormat has to match one of the items in lstbDateTime exactly, spaces included, or the list ends up with nothing selected. This is why the OK handler saves it only when SelectedIndex is at least 0.

Besides the module, frmOptions needs its load and OK handlers, and frmMain needs a load hook, the menu handler and ApplyOptions. Whoever uses AReportErrors in the editors should read the global rather than keep a local flag; that still needs checking.

A test should pin down three things. First, with no saved keys, ReadOptions leaves every field at its declared default. Second, saving and then re-reading brings each value back unchanged, including negative ARGB colours. Third, after Cancel the grid font and colours are the same as before the dialog opened.